Each block in the glider's row currently runs its own prefab conversion of the ring, boost and thermal templates, so the same three templates are converted again for every block. Each template should instead become a prefab once, at the point where it is built, and every block should reference that one shared prefab. This avoids repeated conversions and keeps the three templates from being treated as ordinary scene objects.

Right now the setup builds the ring and thermal through Trigger and the boost as a parent GameObject with a BoostTrigger child. Those objects are left as plain objects. Then the loop over glider.blocks calls Engine.Prefab(ring), Engine.Prefab(boost) and Engine.Prefab(thermal) for every block. That repeats the conversion once per block. Depending on what Engine.Prefab does, which I still need to check, it may produce several separate prefab instances or convert the same object over and over. Meanwhile the templates probably sit in the scene as live objects until the loop runs.

I'll convert each template as soon as it's built. Ring and thermal are wrapped directly around the Trigger call, so the RingScript and ThermalScript components are added to the prefab object. Boost needs its trigger child parented and configured first, so I call Engine.Prefab(boost) after that. I discard the return value there and keep using the boost variable. That only works if Prefab marks the object in place and returns it, which is probably the case but is worth confirming. The loop then just assigns the shared references to block.ring, block.boost and block.thermal. A test should check that every block holds the same prefab reference for each kind, and that the points, boostStrength and thermalStrength values survive.